The row accessors used by the help-desk binding classes have opaque numbered names such as M38, M39 and M49. Property getters built on them can't be read or reviewed without looking up each helper. Callers should use descriptive names that say what type each accessor returns, with behaviour unchanged.

In this binding class, IdTechnician, TechnicianName, TechnicianPersonalNumber, LocalityCode and ActionCount each read their column through a numbered helper. M39 and M49 take a column plus a joined table name such as "hd_request", "hd_employee" or "hd_locality". M38 takes only a column alias like "RequestCount". From the property types, M38/M39 probably return int and M49 returns string, but nothing at the call site says so. Sibling bindings and entities use the same numbering, for example M41 for nullable int and M51 for nullable DateTime.

I am renaming to GetInt and GetString, keeping the one- and two-argument overloads. Wrapping the old names in new ones would leave two sets of names. The rename has to land in the base row class and in every caller together, including the setters, reference accessors, CreateNullCondition, GetById and the notification method, or the build breaks. Reading columns from joined tables must keep working. A test should confirm these properties return the same values as before.